The marker list on Pfad is a public field called _m. That cryptic name is read in many places: the drawing code, the form's timer and several tests. It should get a descriptive German name matching the rest of the domain vocabulary, so readers can tell that it holds the recorded measurement points.

Pfad keeps its recorded markers in a public List<Marker> named _m. The constructors create it, ToString loops over it, GesamtZeit reads its last marker's Zeitpunkt, and DurchrechnenSV and DurchrechnenA index it heavily. Outside the class, DiagZeichner reads it, Form1's timer1_Tick checks its Count against 1000, and the tests reach into it. The leading underscore makes it look like a private field, yet it is the main public data of the type. I'm renaming it to Messpunkte, the word the Form1Tests helper already uses. I'll keep it a plain public field and not wrap it in a property or read-only view, so this stays a pure rename with no change in behaviour.

Every reference has to move: Pfad itself, DiagZeichner, Form1, Form1Tests, and the index-based assertions in this test. The numbers expected from Durchrechnen stay the same. The test should only confirm that the accesses still compile and that the same positions give the same values. A project-wide search for "._m" would catch anything I missed.